Several test classes each carry their own copy of the steps that configure the paired printer in Preferencias, and their own way of opening the phone's local SQLite database. We want one shared place for both, so the copies stop drifting apart and new tests can reuse them.

Today the Telefono test harness gives us Ejecutar, Pantalla and Impreso, but nothing for printer setup or database access. Each test class works around that. One has a static ConfigurarImpresora(t), another has a private ConfigurarImpresora, and the devoluciones tests have Impresora(t) plus a Db(t) helper. All three printer helpers run the same command sequence, which picks the first entry of listViewPrinters, sets spinTipoImpresora to index 2 (Genérica) and saves. The tests also open Path.Combine(t.Dir, "localdb.db3") directly in several places. If the Preferencias screen changes, every copy has to be edited.

I will put both on Telefono itself as instance methods. That is where Dir and Ejecutar already live, so calls read naturally as t.ConfigurarImpresora() and t.Db(). Db returns a new SQLiteConnection that the caller disposes, which matches the existing using blocks, and Telefono needs the SQLite using. Then I will delete the per-class helpers and update their callers, including the Tabla<T> helper. The behaviour has to stay identical. The existing printing tests, such as the one that checks "No se ha configurado ninguna impresora" before setup and a successful print afterwards, pin that down.